The paginated user list can return duplicated or missing users across pages, and the order can shift between requests, because users are paged without a fixed order. Users should be listed in a stable, predictable order so that each page follows on from the previous one.

UserFilterPaginatedSpecification has at least two constructors. Each builds a filtered query on User with includes for Tokens, TokenProduct and probably Roles. The first one applies Skip(skip).Take(take), and the comment says skip 20, take 10 should return the third page of ten. That only holds if the rows come back in a defined order. With no ORDER BY, the database can return rows in any order, and some providers warn about Skip/Take on an unordered query. The second constructor's filter covers emailAddress, name and LiveView. Its paging call is not in the lines I'm editing, so I still need to check whether it pages too.

I'll add OrderBy on Email in both constructors, just before paging or the includes. Email suits the user-facing list and already appears in the filter. If emails are not unique, ties could still reorder between pages, so a secondary key such as Id may be needed; the uniqueness of Email still needs a look. A test should seed more than one page of users inserted out of email order and assert that consecutive pages are sorted by Email, with no duplicates or gaps.